The companion's "start with Windows" setting (AutoStartWithWindows) is saved when toggled, but nothing acts on it. The app never launches at sign-in, and turning the setting off does not remove any existing entry. Toggling it should take effect right away. On Windows the companion should start at user sign-in, and on Linux desktops it should start through the standard per-user autostart mechanism. In both cases it should start quietly in the tray rather than opening a window. If the entry cannot be written, the failure should be logged rather than crashing the app.

Right now the runtime's constructor subscribes to settings.Changed only to call UpdateState(state => state), so Health and PathTestValid get recomputed. The AutoStartWithWindows value is stored and nothing reads it. I want that same handler to first sync the OS start entry with value.AutoStartWithWindows and then refresh state. Doing it on every Changed event, not only when the flag flips, keeps things idempotent and repairs an entry the user deleted by hand. Each save costs one registry write or one small file write, which is cheap.

On Windows I'll open or create the HKCU Run key and set or delete a "Prisalin Companion" value. I'll delete with throwOnMissingValue: false so that disabling twice is harmless. On other systems I'll write a .desktop file under $XDG_CONFIG_HOME/autostart, falling back to ~/.config when the variable is unset or empty. I'll create the directory first. File.Delete doesn't throw on a missing file, but a missing parent directory could still raise an IOException, and the catch handles that. The command is the quoted Environment.ProcessPath plus --background. I still need to check that a --background argument is actually parsed at startup and keeps the window hidden in the tray. The quoting protects paths with spaces in the Windows Run value, and I'm leaving the Exec quoting as is. I'll catch only IOException and UnauthorizedAccessException and log them as autostart_failed. Registry security errors would fall outside that catch, which I should keep in mind.

For a test, I'll point XDG_CONFIG_HOME at a temp directory, save settings with AutoStartWithWindows: true, and assert the Exec= line ends with --background. Then I'll save default settings and assert the file is gone. That test covers the non-Windows path only.